When saving a user's identity number fails because of an error, such as a network or server problem, the progress indicator stays on screen, no failure message appears, and the user is left stuck. An error during the save should close the progress indicator and show the same failure message the user gets when the save is rejected. It should never leave the app hung or crash it.

Right now `EditUserIdentityNumber` is an `async void` method. It calls `OnStart()`, awaits `MobileUserService.EditUserIdentityNumber`, then hides the progress dialog. If the returned user matches `userId`, it updates `AppCache.CurrentMobileUser`, hides the identity number dialog and runs `SuccessAction`. Otherwise it shows `IdentityNumberViewModel.FailedMessage` for 3000 ms. If the awaited call throws, none of this runs. `HideProgress` never fires, and because the method is `async void`, the exception escapes to the synchronization context, where it probably goes unhandled. Changing the signature to return `Task` would mean checking every caller, so I'll keep it and catch inside the method.

I'll wrap the whole body after `OnStart()` in a try block. On any exception, the catch hides the progress and shows the same failed message with the same duration, so a thrown error looks to the user exactly like a rejected save. The existing null and mismatch path stays inside the try, unchanged. One side effect is that an exception thrown by `SuccessAction` or `HideIdentityNumberDialog` also lands in the catch. It would call `HideProgress` a second time and show a failure message after a change that actually succeeded. I should check that calling `HideProgress` twice does no harm. A test should make the service throw and then assert that progress is hidden and the failure message appears.